The rebar export crashes with a null reference when a bar has no normal vector or when its host element is missing. The bar-classification step, which decides tie versus longitudinal, should cope with that missing data. Such bars should be exported as longitudinal rather than stopping the whole export.

Right now the classification builds two absolute-value arrays and compares their unit vectors. One comes from `normalVec`, the other from `element.rvtTransform.BasisZ`. A bar counts as a tie when the difference between the two unit vectors has length under 1e-2. Both arrays dereference their source with no check, so a null `normalVec` or a null `element` throws before the comparison ever runs. An unplanar bar, or one whose host lookup failed, probably produces those nulls.

My plan is to make each array null when its source is null, and to require both arrays to be non-null in the tie condition. With that, missing data falls through to the else branch, and the bar is exported as longitudinal. I prefer this to returning early or skipping the bar, because the bar still gets exported. The guard on `element` does not cover a non-null element whose `rvtTransform` is null. That case still needs a look.

A test should pin down three things. A null normal yields a longitudinal bar without throwing. A null element does the same. A normal aligned with the host's Z axis, in either sign, is still classified as a tie.